The friend list never reflects what the service returns when friends are fetched. Friends stay missing, and friends who are offline do not show as greyed. Tracks a friend sent never appear under that friend. Signed-in users should see their friends' current status and any tracks shared with them.

The MediaServiceClient raises xw with a list of friend lines after ky fetches them, but this UI class has no handler for that event yet. Each line is tab-separated: email, display name, status. A line carrying a sent track adds four more fields: source, artist, title and type. I'll write a callback that splits each line and calls AddToTvStack with the display name, the email and the status as an integer. When the line has more than six fields, it builds a TrackInfo and hands it to _mm.tx under that friend's email. It calls SortTvStack once, after the loop, not once per line.

The test shows a sent track arriving on its own line, which repeats the friend's base fields. So AddToTvStack probably has to tolerate a friend it already knows; I still need to confirm that. The event also reports null when the call fails, so the subscription needs a null check. Wiring the handler to xw happens elsewhere. A test should pin down that a base line only adds the friend, and that a seven-field line also adds the track with the type parsed from the last field.